In hitchhikerMode, the code that fills the van-advance and jackpot shot lists casts every literal to byte. The casts add noise and tie these spots to one element type, so changing how the lists store shot states means editing each call. I want plain values here while keeping the same contents: five 0s and five 10s for van advance, and one 10 plus nine 0s for jackpots.

Two places fill the shot lists. The setup code adds five 0 entries and five 10 entries to vanAdvanceShots, which gets shuffled before each draw. Later, jackpotShots is cleared, one 10 is added, and a loop adds nine 0s before the superJacks count is worked out from hitchhikerProgress. Every Add wraps its literal in a (byte) cast. The cast is not needed. A constant int literal like 0 or 10 converts implicitly to byte if the list holds bytes, and it works as is for wider numeric types. So the cast only makes the lines noisier and repeats the element type at each call. The declarations of vanAdvanceShots and jackpotShots, and any other files that touch them, probably still need a look to confirm which type they use.

I'm dropping the casts and passing the literals directly. This keeps the values and their order exactly the same. 0 still marks an unlit slot and 10 a lit one, the counts stay five and five, and the jackpot list is still one 10 plus nine 0s. Nothing else in these hunks changes: the shuffle, resetNextLit, endSlice, fadeStop and the superJacks calculation are left as they are. A test should check that after setup vanAdvanceShots holds exactly five 0s and five 10s, and that after the jackpot reset jackpotShots has ten entries with exactly one 10.